On ConnectionPointRelay, the RelayEventHandler overloads have their names swapped. Subscribe tries to find and remove the handler, and Unsubscribe registers it. A RelayEventHandler that subscribes never receives RelayEvent. Subscribing and unsubscribing should do what their names say.

ConnectionPointRelay overrides ComEventSinkBase's Subscribe and Unsubscribe for RelayEventHandler, and the two bodies are attached to the wrong names. The one called Unsubscribe advises a new entry holding the handler in RelayEventDelegate and adds it to the list. The one called Subscribe finds the first entry whose RelayEventDelegate equals the handler, unadvises it and removes it. Their doc comments even begin with "Despite its name". So a caller that does relay.Subscribe(new RelayEventHandler(...)) ends up looking for an entry that was never added. As a result, firing RelayEvent reaches nobody.

The bodies are fine, and each already takes lock(this). So I only swap the method names and drop the comments that apologise for them, rather than rewriting the logic. Any caller that calls Unsubscribe in order to subscribe would break, so I still need to look for one. The RelayHandler, NotifyHandler and NotifyEventHandler overloads also need a check for the same inversion. A test should subscribe a RelayEventHandler and fire RelayEvent, expecting one delivery. After Unsubscribe, the next firing should deliver nothing, and after Dispose there should be no delivery either.